The dependent form's editability flag and its helper have misleading names. The bound property is called `isTrue`, which says nothing about what it controls. The helper called `EnableFields` actually locks the fields when the dependent's relationship is "Self". Rename both so the view model and the view read correctly. Field behaviour must not change: fields stay editable by default and become read-only for "Self".

In the view model, a boolean `isTrue` defaults to true. When the dependent's relationship is exactly "Self", a private method `EnableFields` sets it to false. In this view, the name entry, the pickers and the date pickers bind `VisualElement.IsEnabledProperty` to the path "isTrue". So the code works, but both names lie: one describes nothing, and the other says the opposite of what it does. I'll rename the property to `isEditable` and the method to `DisableFields`. I'll also update the doc comment, and while I'm there rename the catch variable `add` to `ex`. I'm keeping the lowercase property style that matches `isProceed`, rather than switching to PascalCase here and starting a wider naming cleanup.

Binding paths are plain strings, so the compiler won't catch a missed reference. A stale "isTrue" would just leave that control permanently enabled, with only a silent binding failure. Every `new Binding("isTrue")` in this view has to become "isEditable". It is still worth searching other views and XAML for the old path, since something else probably binds to it too. A test should check two things. A dependent with relationship "Self" gets `isEditable` false and the name, picker and date controls disabled. Any other relationship leaves everything enabled.